The client fails to compile against the current SolteRex enum definitions. Several enum members used in the inventory window and item helpers no longer match the names the generated enums declare. Examples are e_ItemBoxType.Weapon/Armor, e_Animation.STAND and the older e_ItemCategory/e_EquipType spellings. The sale confirm dialog type also no longer resolves by its bare name. The code should build again and keep the same inventory, sale auto-select and model preview behaviour.

Right now InventoryWindow still refers to e_ItemBoxType.Weapon and e_ItemBoxType.Armor in the sale auto-select logic. It also passes e_Animation.STAND when it resets the preview model after a shape change, and it declares the serialized confirm prefab field as a bare ItemSaleConfirmDialog. The enums were renamed elsewhere, so these references no longer compile. The box types are now BagWeapon, BagArmor, BagGem, BagAccessory and BagMaterial, and the idle animation is Stand. The dialog type probably now lives under an Inventory namespace, or collides with another type of the same name, so I qualify it as Inventory.ItemSaleConfirmDialog.

I could add aliases or a compatibility layer so the old names keep working. The extension helpers are dropping their Mirrorz.Compatibility usings in the same sweep, though, so I point every call site straight at the new names. The same renaming runs through HavingItemData, CharacterEquipments, ItemSrc, the catalog filter and the string helpers. I need to check that the renames keep the same underlying values. ItemSrc's IsArmor/IsAccessory/IsMaterial range checks and the catalog filter's Enumerable.Range calls depend on declaration order, so a renamed member that also moved would quietly change which categories match. The Unity prefab reference on the serialized field should survive a namespace change only if the script GUID is unchanged, so that needs a check in the editor. A test should confirm that auto-select on the weapon and armor tabs still picks only items in range and not already in the sale table.